Saving, loading and writing back the settings tree has three problems. Saving the default user and machine XML files fails when their folders do not exist yet. When the tree is read, a child element is looked up again by path from the top instead of under the element being read, so names with surrounding spaces or repeated names can resolve to the wrong element or to nothing. Writing back a deleted child that has no matching XML element throws. All three should work without errors.

When `_UserFilename` is set, the save routine calls `CreateXmlDocument` and then saves `_UserDocument` and `_MachineDocument` straight to their paths. If either folder is missing, the save throws, which is likely on a first run. I will create the folder from `Path.GetDirectoryName` before each save. The two files may sit in different folders, so each one needs its own call. Creating a folder that already exists does nothing, so there is no need to check first.

In `ReadSubTree`, each child name is trimmed, added to `aNode` if it is missing, and then its XML element is found with `GetXmlNode` on the child's `PathString`. That path is built from trimmed names and is resolved again from the top. It ignores the `xmlNode` already in hand, and it probably misses elements whose stored name has spaces. I will find the element under the current `xmlNode` with `FindNamedNode`, using the untrimmed name as it is stored, and keep the trimmed name only for the tree side.

The write-back loop passes the result of `FindNamedNode` straight into `RemoveChild`. For a child that is deleted and changed but was never in the XML, that value is null and the call throws. I will only remove the child when an element is found. For children that are not deleted, the search stays local, except when `aNode` is `_RootNode`. There I switch to the path lookup through `GetXmlNode`, probably because top-level elements are resolved by path rather than under the passed node. Whether that holds for both documents still needs a look.

Tests should cover: saving into a folder that does not exist, loading a child whose stored name has leading or trailing spaces, and writing back a deleted, changed child that has no XML element.